Comments and XML doc summaries across the layout code still cite tracker numbers such as "Issue #29", "#90", "#94", "#82", "#28", "#32" and "#42". Readers without the tracker get no value from those numbers. Remove the references so each comment explains the behaviour on its own.

In ConditionalFrame, three spots lean on issue numbers. The doc summary for the Layer property says "Issue #29". The comment above the finite-coordinate check in Draw says "Issue #90". The summary on EmitLinks opens with "Issue #94". Each sentence already states its point: the Layer property describes the optional PDF layer, the Draw comment says content with invalid coordinates is skipped, and the EmitLinks summary says links are forwarded only when the frame is visible. So I drop the prefix, capitalise the first word that remains, and leave every other word alone. Nothing executable changes, so nothing changes at runtime and a test has nothing new to check.

The same cleanup runs through ColumnsFrame's measuring comment and through LiquidLayout's docs and comments. There, "(issue #28)", "(issue #32)", "spread page (issue #42)" and the bare "#42" in the returns text come out. I reword "the parent issue's transform" to "the parent transform" so the sentence still reads cleanly. Next I should grep for any remaining "#<number>" references elsewhere.